When a connector shape in a Word chart is attached through the wrapper's begin/end connect methods, it does not end up joined to the shapes it is given. Connecting a line between two shapes should attach its start to the first and its end to the second, so charts stay linked.

Today ConnectorFormatBeginConnect and ConnectorFormatEndConnect save undo state, then declare an empty local interop Shape and pass it to BeginConnect/EndConnect with `out`, as though the call would return a shape. The connectedShape parameter is never used, so the connector is never attached to the shape the caller meant. It was probably written against a misread signature. The fix is to take the interop shape that connectedShape wraps, cast its Shape to Microsoft.Office.Interop.Word.Shape, and pass it by value along with connectionSite. Undo saving stays where it is.

The cast assumes connectedShape wraps a Word shape. A wrapper from another host would fail the cast, which is probably fine for a Word-only path. A test should build two shapes and a line, connect begin at one site and end at another through WordChartShape, and assert that BeginConnectedShape and EndConnectedShape are those two shapes.